The framework root is being renamed from CBF to DRADERO, so the credits event and the other call sites still reaching KQGame and Events through CBF no longer match it. Point them at DRADERO, keeping the credits flow unchanged.

The StartCredits event runs the credits. It calls CBF.KQGame.SetCreditsActive() and enables the AudioListener under CBF.KQGame.GUIContainer. It then fires "Logic.CreditsRollIn" through CBF.Events and waits for "Gui.CreditsDismissed". Once that arrives, it disables the listener and loads "MainMenu". Other files are moving to DRADERO: MainMenuBehaviour imports it with using static, and DisabledGraphicBehaviour qualifies it fully. So this file has to follow, or the project stops compiling once CBF is gone.

I'll qualify each reference with DRADERO and leave the logic alone, including the Fire call that passes 1f with no priority. I'm not adding a using static here, because the other explicitly qualified files do it this way. WaitForCBFEvent keeps its name for now. Whether it still resolves to the new event bus needs a look, and the remaining CBF references across the project need a search. A test would play credits from StartCredits and check that dismissal disables the listener and returns to MainMenu.